When a hero walks into an open shop, the game switches that hero into shop mode and the hero's movement keys move a selection from cell to cell, but the running game's frame shows nothing of it. The player sees the ordinary board and cannot tell where the selection is. The frame should draw the shop over the board while a hero is in it, with the selected cell clearly marked, so that buying is usable.

UpdateVisibleTiles builds each frame in a fixed order. It draws the board cells around the leading hero below two header rows. It then draws heroes, monsters and shots, and after them the header, the map and radar when switched on, the texts and the pointer. The game already tracks who is shopping in shoppl, with a negative value meaning nobody, and the cursor in shoprow and shopcol. The frame ignores all three. I'll add one block guarded by shoppl >= 0 that lays out 7 rows of 10 cells, each 32 pixels. The block starts at y 64 so it sits just under the two header rows, and at x (MAXX_OLD - 10) * 16, which probably centres the 10 columns across the view. Each cell draws the ShopTeleport tile less one, probably in line with how board values map to tile indices. After the grid, I draw VideoCursor at the selected cell so it sits on top. The block goes after the shots and before the header, so it covers the play field but the header, map, texts and pointer still draw above it. I'm not drawing per-item art yet. A uniform grid with a cursor is enough to make the selection visible, and it keeps this small. The summary comment on UpdateVisibleTiles needs the shop added to its list.

A test should enter a hero into the opened shop and press D so the cursor goes to row 0, column 1. It should then render one frame and check that the frame holds the full 70-cell grid at those pixel positions, with the cursor tile at column 1, row 0.